Several methods in the RepairSlot class use locals with generic, numbered names such as invGameItem, invGameItem2, invBaseItem, consumableItem, obj, num and keyValuePair. In the repair-item setter you can't tell which variable is the outgoing item and which is the incoming one. Other methods hide whether a local holds the hammer stack, an ignored item or the consumable from before a re-check. Please give these locals names that say what they hold so the repair logic is easier to review and change. Behaviour must stay exactly the same.

The class works, but its local variables make the logic hard to follow. The repairItem setter copies _repairItem into invGameItem, then assigns the new value and keeps it in invGameItem2. The next checks compare baseItem across the two, stop the repair on null, and clear the slot when the ignore set contains the new base item. Nothing in those names says which item is the old one and which is the new one. I'll rename them oldItem and newItem. The setter keeps its current order: it writes the backing field first, then runs StopRepair or clears _repairItem as it does today.

The same problem appears elsewhere. The consume-count getter and the repair-apply method both read the hammer property into a local called invGameItem. That local is the stack of hammers being used up, so I'll call it hammers. I'm keeping the single read into a local instead of reading hammer directly each time. The property may do work on every access, and the count-decrement code should act on one consistent reference. In the ignore-list setup, invBaseItem becomes ignored. In the consume re-check, consumableItem holds the value from before CheckConsume runs, so previousConsume fits. The delayed notification result called obj becomes notice.

The loop that finds the latest finish time needs slightly more than a rename. It computes Notify.message.IndexOfValue(message) once into num and checks it against zero and the collection count. Then it passes a second, fresh IndexOfValue call into ElementAt. I'll rename num to index and pass that same index to ElementAt. Nothing changes the collection between the two calls, so the second lookup gives the same value as the first, and reusing it is cleaner. It also means ElementAt gets exactly the index the bounds check approved. keyValuePair becomes entry. The comparison against result and the DateTime.MinValue starting value stay as they are.

I'm deliberately not restructuring anything else. The setter's early return on null, the hammers.count > 0 guard, the Mathf.Min of the hammer count and the item damage, the damage >= count branch, and the warning strings all stay the same. These are renames inside method bodies. No field, property or signature changes, so no other file should need touching. Serialized names are unaffected because only locals change. I'll still search the project for reflection or string-based access to these members, though I don't expect any for locals.

Edge cases to keep intact. Setting repairItem to null must still call StopRepair and return before any dereference. If the old item is null, the base-item comparison must be skipped. An ignored base item must still leave the slot empty after assignment. In the finish-time loop, a message missing from Notify.message must still be skipped, not looked up. Reusing index keeps that, because the same bounds check guards it.

A test should pin down that behaviour is unchanged. Assigning an item with a different base item stops the repair, and assigning the same base item does not. Assigning an ignored item clears the slot. The consume count equals the smaller of the hammer count and the damage, and applying a repair moves exactly that many. The latest-finish-time helper returns the maximum key among registered messages, and returns DateTime.MinValue when none are present.